SignCodeWait always exits with code 0 when Run finishes, even if the signing job failed, some files failed to sign, the job is still processing, or the service returned an error. Build scripts and CI that call it cannot tell these cases from a clean success without parsing its console output. It should exit nonzero in all of those cases and 0 only when the job completed successfully.

Right now Run watches the job with jobWatcher.Watch and branches on IsDone. When the job is done it prints the summary and any failed files. When it is not done it prints "Job {0} is still being processed!" and returns normally. Any exception is caught, printed through EventLogProxy.GetMessage, and swallowed. In every one of these paths the process ends with exit code 0. Only the argument checks and load and parse errors in Main, which throw, produce a failure the caller can see. So a job reported as "Success=False" still looks like a pass to whatever launched the tool.

I don't want to throw from these paths, because the catch block would just swallow that, and the printed output is useful as it is. Setting Environment.ExitCode = 1 keeps the output unchanged and lets Run return normally. I will set it in three places: when the job is done but either IsSuccess is false or FailedFileList is non-empty, so a partial success also fails; in the still-processing branch; and in the catch block. The catch block covers the case where the JobWatcher constructor throws and jobWatcher is null. The comments that describe these paths as only printing need updating to match. The tests should assert exit code 1 for a partial-success job, a still-processing job and a 404 from the service. They should also assert exit code 0 for a job whose result is Success=true with no failed files.